The query class that finds the time of the latest price scheme save is called FindLastContractContractUpdateQuery, with "Contract" in it twice. That reads like a typo and does not match its interface, IFindLastContractUpdateQuery. The class should have a clean name that matches the interface so the code is easier to read and search.

Today FindLastContractContractUpdateQuery implements IFindLastContractUpdateQuery and takes an IPriceSchemesDataContext in its constructor. The doubled word is probably a slip, since the interface and the FindLastContractUpdate method both use the single form. I am renaming the class and its constructor to FindLastContractUpdateQuery. I am leaving the interface, the method and the behaviour as they are, so anything that resolves the query through the interface needs no change. Adding an alias or keeping the old name alongside the new one would only keep the confusion going.

Every direct reference to the old name has to change. In the query test, LastContractUpdateIsTheLatestSaveOrMinValue builds the class against Database() and against an empty SqlServerDatabase. In the kernel test, the IsType check on kernel.Get<IFindLastContractUpdateQuery>() must use the new type. The Ninject binding that maps the interface to the class also still needs a look, and so does any other caller. The existing tests already pin the behaviour: the latest save time, or DateTimeOffset.MinValue when there is nothing saved, plus the resolved type.